The button click handlers name their 2D raycast result `hitInfo1`, though there is no second hit. The odd numbered name suggests a second raycast that does not exist and hurts readability. It should be a plain name, consistent across the plant button and letter box scripts, with behaviour unchanged.

In the plant button's mouse-down branch, I cast a ray from the camera through the mouse position with `Physics2D.GetRayIntersection` and store the result in `hitInfo1`. Then I check that the collider is non-null and belongs to this game object before setting `checkObj`. There is no `hitInfo2` anywhere in this handler, so the suffix only misleads readers. Renaming it to `hitInfo` is purely cosmetic. The null check, the game-object comparison and the press-then-release logic around `checkObj` stay exactly as they are.

The letter box script uses the same pattern in both its mouse-down and mouse-up branches. I rename it there too, including the `checkObj` assignment and the release comparison, so the scripts read alike. Each branch declares its own local, so there is no shadowing or name clash. Behaviour should not change. A quick manual check is enough: pressing and releasing on the plant button still triggers its action, and the letter box popup still opens only when both press and release hit it.